The turn-loop tests cover dropping, touching, winning and failing, but several pieces of the play loop still have no test. Nothing checks how the kill zone tells a fresh mistake from an earlier part falling. Nothing checks the height probe, the crane's sway, how a pre-mistake rewinds the stack, or when the game counts as over. Any of these could break without a test failing. I want tests that pin down each of these behaviours in the play scene, so later refactors of the turn loop cannot quietly change the rules players rely on.

The turn-loop test class already drives a play scene through helpers such as Play, Drop, Touch and Until, and checks phases and the fail screen. Several scripts that take part in every turn have no direct test yet: kill_zone, height_checker, the crane's idle motion, the pre-mistake recovery path through PlayManager, and PlayManager.GetBoolGameOver. I want one fact per area and assertions that name the rule. That way a failing test reads as a broken game rule rather than a vague regression.

For the kill zone, the rule as I understand it depends on the part's index, parsed from names like "ツ[2]", on PlayManager.parts_number, and on the body's constraints. I plan to build bare bodies with a small helper that creates a Rigidbody2D and a BoxCollider2D tagged "Parts", and optionally sets constraints. With parts_number at 0, a part entering should leave mistake_name null. With parts_number at 2, a frozen earlier part should also leave it null. The current part sets "mistake", and a loose earlier part upgrades it to "pre_mistake". The current part entering again must not downgrade it back. Checking that order matters, because a simple last-writer-wins assignment would pass the first checks and fail that one. I also want the draw-phase branch covered: a "Concrete" bead under a "Concrete_parent[2]" object should be gone one frame after it enters.

For height_checker, I give the probe a 1×2 collider. After a drop, the probe should sit three units above the crane with gravityScale 1. A trigger from the part currently held in PlayManager.craned_parts must not change StageManager.now_height. Once craned_parts is cleared and the probe sits at y 12, the same trigger should write a height of 16 and flip gravityScale to -1, so the probe rises again. The probe's size and position are chosen on purpose so the expected height is a fixed number I can assert exactly.

The crane test steps 200 frames and checks that x stays within centre ±0.52. That bound is a little looser than the sway limit, so float drift does not make the test flaky. It also checks that the crane has actually moved away from centre, and that it sits exactly at centre one frame after Drop. Without the "not equal" check, a crane that never sways would pass.

The pre-mistake test is the most involved. I get three parts in play, with the second touching the first. Then I drop the third and force mistake_name to "pre_mistake", and wait for the wait phase and then the draw phase. I then assert several things. The third part is destroyed and parts_number is 1. The second part is again the current part and is the crane DistanceJoint2D's connectedBody, with constraints back to FreezeRotation. Concrete has dropped by 35, and GetBoolLastTwo is true. Holding a reference to the third part before the drop lets me check it was destroyed and not just hidden.

Game over gets a tiny pure test: zero concrete alone is not game over, zero concrete plus a pending pre_mistake is, and one unit of concrete with the mistake pending is not. I write these assuming the base class resets static state between facts. I still need to check that the reset covers mistake_name, craned_parts and parts_number, since these tests write to them directly.